In the epidemic zone's position update, the local holding the egg's position has the meaningless name `pos1`, like other placeholder names (`vec`, `val`, `CSO`, `ground1`) across the game scripts. Rename these locals so they say what they hold and the code reads clearly, with no change in behaviour.

In `ClassEpidemArea`, while `eggParentObjectClass` is not null, the zone builds a `Vector3` from the x and y of `eggParentObjectClass.tSkelet.transform.position`, with z set to 0. It assigns that to its own `transform.position`, so it follows the egg that spawned it. Otherwise it calls `startHide()`. The local is called `pos1`, which says nothing about it being the egg's position. I'm renaming it `posEgg`, which matches the Russian comment about the egg's new position. It is used only in the assignment on the next line, so nothing else in the method has to change.

This is one part of a sweep of the same kind of rename. In `ClassDynamicObjects`, `vec` becomes `speed`. In `ClassFire`, `CSO` becomes `staticObj`. In `ClassGroundRazlom`, `posSprite` becomes `sizeRect` and `ground1` becomes `newGround`. Each one is a local, so behaviour stays the same. No test needs new assertions. A compile plus the existing scene behaviour should be enough: the zone still tracks the egg and still fades when the egg is gone.